The household summary's active-member count, and similar predicate counts in other panels, do not compile reliably for our build target because the collection's Count property gets in the way. We need these to build cleanly while every tile keeps showing exactly the same numbers.

Right now personnesActives is computed by calling Count with a lambda directly on personnesMenage. That collection probably exposes its own Count property, and on the target we are moving to, Visual Basic seems to resolve the name to that property instead of the LINQ Count extension that takes a predicate. The same pattern shows up in the invoice, income and document panels, so I am fixing it everywhere, not just here. The income panel also swaps PlaceholderText for a helper, which suggests the retargeting is the real driver. I want a minimal, uniform fix that does not rename or restructure anything.

Calling AsEnumerable() first makes the receiver an IEnumerable, so only the extension Count can apply. The predicate and its case-insensitive comparison with "Oui" stay exactly as they are. I prefer this over rewriting with Where(...).Count() because it keeps each line visibly tied to the version that already worked. A test should pin the example in the comment: records with "oui", "Oui", "Non" and a blank value give 2 active members out of 4. The parameterless uses of the Count property elsewhere are left alone.